Three customer-facing problems need fixing. The store locator shows distances with " mi." after them, but the number is actually kilometres, so every store looks farther away than it is. "Remove My Store" on the Manage My Account screen appears to work, but the customer's default pickup store is still set on the server afterwards. Tapping a water-test reminder opens the app on lesl://testwater, and nothing useful happens. The label should show true miles, removal should clear the saved store, and the link should take the customer into water testing, starting with pool profile creation if they have no profile yet.

In the store listing cell, `Distance` comes from `GeolocationHelpers.Distance(..., GeolocationHelpers.Unit.Kilometers)`, and `DistanceInMiles` then formats that same value with "F1" and appends " mi.". The comment right above the call admits the mismatch. The simplest correct fix is to ask the helper for `Unit.Miles`, because the label, the property name and the comment about "3.5 mi." all say miles. Converting afterwards, or changing the suffix to km, would contradict the rest of the cell. I'll remove the stale comment too. I should still check whether anything else reads `Distance` expecting kilometres, for example sorting or a radius filter. Sorting doesn't care about the unit, but a threshold would.

For Remove My Store, the account view model sets `customer.CDefaultPickupStore = null` and then calls `CustomerService.UpdateCustomerAsync`. The server keeps the old value. The probable cause is that the update serializer leaves null fields out of the request, so the field is never sent. Sending `string.Empty` makes the intent explicit and writes a blank value. That beats changing serializer settings globally, which could start wiping other fields that are null only because they were never loaded. The session customer is refreshed from the update response, so it should pick up the cleared value.

The deep link fails because TEST_WATER has no `MvxNavigation` registration. I'll route it through `AccublueWaterTestRoutingFacade`, the same facade used for `ACCUBLU_WATER_TEST`, rather than write a new facade. I still need to confirm that the facade's branching treats this URL sensibly: a customer without a pool profile should land on `SpinLiteCreatePoolProfileViewModel`.

Tests should pin each behaviour end to end. In the store locator test, after the nearest store is found, the label should equal the miles distance from `locator.CurrentLocation` to the store, formatted "F1" plus " mi.". Computing the expected value with the same helper in miles keeps the test independent of the fixture coordinates. The same test then confirms the confirmation dialog, opens `ManageMyAccountViewModel`, waits for the list to load, selects the `TextRightArrowCellViewModel` whose text is `Strings.Remove_My_Store`, and re-fetches the customer from the Salesforce client. It should check that `CDefaultPickupStore` is null or empty, not trust the session copy. In the reminders test, I set `Settings.DeepLinkUrl` to TEST_WATER, run `OpenDeepLinkCommand` on `MainViewModel`, and expect the create-pool-profile screen on top.